The query-expression parser is hard to read in a few spots. The saved copy of the input that error messages use is named `expr1`, which says nothing about why it exists. The comparison builder stores its result in a temporary only to return it. I want these tidied for readability, with the parser's behaviour and error messages left exactly as they are.

The parenthesis-scanning routine saves the incoming `expr` into `expr1` before the loop rewrites `expr`. Only the "Parentheses mismatch: " and "Parentheses uneven: " exceptions read it, so those messages report the text the caller passed in. A comment already explains this, but the name `expr1` looks like a numbered sibling rather than a preserved original. Renaming it to `originalExpr` at its declaration and in both throw sites makes the intent obvious, and the comment still fits. Separately, the method that builds a comparison assigns `op.Apply(leftExpression, rightExpression)` to `body` and returns it after a blank line, so returning the call directly removes a variable that carries no meaning.

Both edits are pure refactors. The exception messages keep the same prefixes and the same text, and the returned expression is unchanged. I need to check that no other reference to `expr1` remains in the method. Existing tests on unbalanced parentheses, such as a stray ')' and an unclosed '(', should still pass and keep pinning the message to the original input rather than the rewritten string.